The double channel and double angle section properties each carry their own copy of the same back-to-back logic. Each one builds the pair outline by shifting the single profile outward by half the width plus half the gap and mirroring it. Each one then computes area and moduli from that outline and doubles the single section's torsion constant and shear areas. Because the two copies have to be kept in step by hand, a fix to one can silently miss the other. I want both double sections to share one definition of this behaviour, with results that stay exactly as they are.

At present, computeAttributes in StructChannelDoubleProperties and StructAngleDoubleProperties does the same three things. It builds a single StructChannelProperties or StructAngleProperties from h, b, tw, tf, r and er. It calls BaseProfile.SetFromOutline with the pair outline. It then sets It, Asz and Asy to twice the single section's values. The outline overrides are also near copies of each other. Each returns an empty list when b <= 0. Otherwise it takes the first polyline of base.outline(fillets), translates it by b/2 + gap/2 in y, copies it, mirrors the copy about WorldZX and returns both. Nothing here is broken. The issue is only that the logic is duplicated across the two classes.

I plan to add two static helpers to BaseProfile, next to SetFromOutline, which already deals with outline-derived properties. BackToBack takes the single polyline, b and gap and returns the translated original together with its mirror. SetFromPair takes the target, the single section and the outline. It calls SetFromOutline and then doubles It, Asz and Asy. I could have pulled the shared code into a common base class for the two double sections, but they already inherit from their single-section classes so they can reuse base.outline. A static helper fits that arrangement without changing the type hierarchy.

The order of operations and the edge cases must stay the same. The b <= 0 guard stays at the call site, so an empty outline still goes to SetFromOutline exactly as it does now. BackToBack modifies the polyline it is given, which matters only if base.outline does not return a fresh list each time. The current code relies on the same thing. dgx and dgy are still set before the properties are computed. The single section is still constructed with an empty name.

For tests, I would compare area, moduli, It, Asz and Asy for a few channel and angle doubles against the values computed before the change. That includes a zero gap and a case with b <= 0. I would also check that the outline returns two polylines that mirror each other across y = 0, each offset by b/2 + gap/2.